Each carrier integration reports shipment preparation and label download results using its own status names. This one sets Wygenerowano, Chwilowy_Blad and Plik_PDF, while GLS and Packeta use names like ETYKIETA_POBRANA, WYSTAPILY_BLEDY or Ok. Callers cannot treat outcomes the same way across carriers. The PharmaLink integration should report success, communication failures and the PDF label type in the same vocabulary that every other carrier uses.

Today the PharmaLink code sets StatusPrzygotowaniaListu.Wygenerowano when the insert returns a waybill number and route. It sets Chwilowy_Blad in the fault catch, after logging the error and saving the request and response. Labels decoded from base64 are tagged RodzajPlikuEtykiety.Plik_PDF. The shared enums are being collapsed into one set, and other carriers already map onto it: GLS and Packeta use PrzygotowanoList for a prepared waybill, BladKomunikacyjny for connection faults, and Blad or BladLogikiBiznesowej for other failures. So the old member names here have to move too.

The success path maps to PrzygotowanoList, since a number and route are returned. The fault catch maps to BladKomunikacyjny, matching how GLS treats its fault exceptions. The label type becomes Pdf. I keep behaviour otherwise unchanged: the recorded error messages, the logging and the FormatException handling stay as they are. Any other branches in this file that use retired names probably need the same mapping, and I still need to check them. A test should confirm that a successful insert yields PrzygotowanoList with a trimmed number and route, that a fault yields BladKomunikacyjny with its messages, and that labels come back as Pdf.